The sticker window controller no longer builds against the reworked StickerWindow types. The animation start-point and alignment enumerations have new member names, and the bare name `Animation` no longer resolves to the animation class inside this namespace. The controller needs to compile again with its behaviour unchanged. The open animation should still start from the chosen place: the target position itself, the mouse cursor, or one of the parent's four corners. A window the user drags should stay where it is dropped instead of snapping back to a centred or edge position.

The controller keeps its running animation in a field typed as plain `Animation`. The surrounding namespace sits under Quest.Toad, which also contains a namespace called Animation, so that bare name probably no longer resolves to the class. I qualify it as `Animations.Animation`, which states the intent and doesn't depend on using-directive order. In the open path, the local holding `Config.RealAnimationOpen` is called `config`, the same name used elsewhere for a `StickerWindowConfig`. I rename it `animationConfig` so the two kinds of configuration are easy to tell apart. The logic stays the same: the start point comes from its `Point`, and the animation runs from a zero size at that point to the real position and size.

`getStartPoint` switches on the old `AnimationPoint` names. I map each to its new name with the same result. `None` returns the calculated point, `MouseLocation` converts `Cursor.Position` into the parent's client space, and the four `Parent…Corner` members return 0/Width and 0/Height exactly as before. The default branch still only catches an unlisted value, so any member I fail to map would land there. A test should cover every member.

The drag handler currently writes `HAlignment.None` and `VAlignment.None` so the window is no longer re-aligned. The placement logic now calculates the location from the alignments. Left/Right and Top/Bottom pin to edges, `Point` uses the supplied point, and anything else centres. So the dragged state has to be expressed as `Point` on both axes, or the window would jump to the centre when `Config` is reassigned and `changeConfig` reapplies placement. A test should drag the window, reassign the configuration, and check that the location equals the dropped position. It should also check the open animation's starting point for the mouse and for each corner choice.